The code no longer builds because `ZenviRen.Data.DB` is now a static class and not a namespace. Every `using ZenviRen.Data.DB;` directive fails. The story-finish request call also uses callback parameter names that no longer match. The client needs to compile again so cutscene and story flows keep working.

This controller imports `ZenviRen.Data.DB` as a namespace. The project now exposes `DB` as a static type under `ZenviRen.Data`, so that directive no longer resolves. Code here that uses DB's members unqualified would lose access to them. I want to keep those bare references working, so I'll switch to a `using static ZenviRen.Data.DB` import rather than prefix every call site. I'm putting it inside the `ZenviRen.Cutscene` namespace block. That should make resolution a little more robust, though whether it avoids any name clashes with the existing `ZenviRen.Data` import still needs a check. The same import swap goes into the many other files that referenced the old namespace, and stale usings are dropped where they're no longer needed.

The finish-story request now names its callbacks `success` and `fail` instead of `onSuccess` and `onFailure`. I'll rename the named arguments. The lambdas stay the same: on success we still dispatch `SwitchToWorldmap` with `InitialStageID` set to the duel's stage, and on failure we still log the error. A full compile is the real test here. After that, a quick check that finishing a story lands on the worldmap at the right stage.